Saving a production order does not reliably reach its sub-orders: the lookup of sub-orders, including the KeepTogether-only pass used when saving, filters on the wrong table. Loading the external, non-information position also needs to behave correctly. Both matter for the order life cycle.

The sub-order check builds its filter as tdPPSOrders.PPSOrderID equal to the current order's ID. The rows that tie a sub-order to its parent are probably the positions, so the parent ID has to be matched on tdPPSOrderPositions. Qualifying it with tdPPSOrders either matches the order's own row instead of its children, or breaks if that table is not in the statement. I only change the qualifier. The KeepTogether clause appended afterwards, where -1 means true, keeps working as before. I still need to look at the query that consumes sWhere to confirm it reads tdPPSOrderPositions.

In the external-position routine, a non-zero lPPSOrderPosID leads to loading oExternal. That bLoad call currently passes only the client info and the ID. I pass False explicitly as a third argument so the load takes that path, not whatever the default does. I still need to check the signature of bLoad for what that flag controls.

A test should save an order that has a KeepTogether sub-order and check that the sub-order gets the changes while the others do not. It should also cover an order with no external position, where the ID is 0.